When OperationResult<T> is built from an object that cannot be parsed as JSON into T, Value silently becomes default(T) and IsSuccess remains true. Callers cannot tell a failed parse from a real default value. An unparsable value should report failure.

The object-taking constructor turns the value into text and deserializes it as JSON into T inside a try block. In the catch it sets Value to default(T) and does nothing else, so IsSuccess keeps the true it starts with. The class summary says IsSuccess is never set false in this class, and callers are expected to mark failures themselves. With this constructor, though, the caller usually has no way to know that parsing went wrong. The exception variable ex is caught and then ignored.

The smallest fix is to set IsSuccess to false in that catch, next to the default assignment. A null input should probably still take the earlier path, with Value at default(T) and IsSuccess true. I'll update both doc comments so they describe the new behaviour. Tests should check that an unparsable value gives IsSuccess false and a default Value, and that valid JSON and null input still succeed. Callers that rely on IsSuccess staying true after a bad parse still need a look.